Corporate makers can start a Western Union receive from the transfer list, but the journey stops at the form. Nothing follows it: no review, no PIN confirmation, no completion screen. Sending money through Western Union cannot be started at all. Both journeys should run end to end through terms, form, review, PIN and a completion pop-up that shows the MTCN the bank issues. Without that, companies cannot send or collect Western Union transfers from the app.

The page registration block in this DI extension already holds the Western Union enquiry pages and the receive form, ReceiveMoneyWesternUnion. It has no review page for receiving, no send form or send review, and no completion pop-up. On the view-model side only ReceiveMoneyWesternUnionViewModel is there. The comment notes that Transfer view models are grouped by namespace rather than by page order, so a view model can legitimately have no matching page. The new pages take their view models through constructor injection; ReceiveMoneyWesternUnionReview takes ReceiveMoneyWesternUnionReviewViewModel, for example. A page or view model that is not registered would fail to resolve when Shell navigates to it. So I register ReceiveMoneyWesternUnionReview, SendMoneyWesternUnion, SendMoneyWesternUnionReview and WesternUnionCompletionPopup as transients next to the existing Western Union pages. I also add SendMoneyWesternUnionViewModel and WesternUnionCompletionModelPopUpViewModel, keeping each grouping's convention. The review view models probably need registering too; I still have to check where those are registered.

Registration alone is not enough. Each page also needs a named Shell route, matching the strings passed to NavigateToAsync such as "WesternUnionCompletionPopup", so that route file changes alongside this one. The tests should drive both journeys. The send test goes through terms, form, review with the fee and total, PIN, then the pop-up, and checks that the MTCN shown equals the stored instruction's MTCN. The receive test should show the payout reaching the review and completion. Together they confirm that every page and view model resolves.